Printing this receipt produces broken row data whenever a stored value contains an XML-special character. The print layer assembles its XML by plain string concatenation, so a customer name such as "李&四", or a memo or cost name containing "<", yields markup that the report template cannot parse, and printing fails or shows garbage. Text fields taken from the database or the login context should appear literally on the printed receipt. Separately, for communities whose ID starts with "1329", the output contains two xqmc elements, which should not happen.

The method fills sbRowData by concatenating tag names with raw values. These include strCorpName, strCommName, CustName, BillsSign, the per-row RoomSign, RepCostNames and strAuditMemo, and the footer fields DrawIdentityCard, PrecMemo, UserName and strUserName. None of them is encoded. Any ampersand, angle bracket or quote in that data reaches the XML as-is. An "&" alone is enough to make the document malformed, and a "<" can open a tag nobody meant. Names and memos are free text typed by staff, so such values are likely to occur.

I plan to wrap each of these text values in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entity references. The related receipt builders are getting the same treatment, so every report in this group will follow one pattern. Moving to XmlWriter or XElement would be cleaner in principle. But the surrounding code builds tags dynamically, with strTag values such as "dybh" plus a counter, and the downstream reader probably expects this exact flat string. Rewriting the builder would risk changing element order or whitespace for no real gain. I leave dates and amounts alone: the PrecDate value goes through ToString("yyyy-MM-dd"), and Amount is numeric, so neither can contain special characters.

PrecMemo needs care over ordering. The code already strips "&nbsp;" after Trim. That replacement has to run before escaping. If it ran after, the entity would already have become "&amp;nbsp;" and would no longer match. So I escape the result of the Trim/Replace chain, not the raw column. The yqr variant for LoginCommID "130602" wraps strCommName in parentheses. I escape the two values separately and keep the literal parentheses outside the escaping. Fixed Chinese labels such as "专用票据" and "小区名称:" are constant text and need no escaping.

The duplicate xqmc comes from the unconditional append of the plain community name. For "1329" logins, a second xqmc with the "小区名称:" prefix is appended a few lines later. I am adding a guard so the plain element is written only when LoginCommID.Substring(0, 4) is not "1329". That leaves those communities with the prefixed form alone. This check now runs earlier than the existing "1329" check, so a LoginCommID shorter than four characters would throw sooner. That was already a failure path for the later check, so behaviour does not get worse. Still, the guard should mirror the later condition exactly, so the two branches complement each other.

Escape returns null for null input. The DataRow values come through ToString(), so they are never null. strCorpName, strCommName, strAuditMemo and strUserName are probably initialised strings, and concatenating a null in C# yields an empty segment anyway. Values that are already entity-encoded in the database would get double-encoded. The one known instance is "&nbsp;" in PrecMemo, which is handled above.

A test should seed a customer name containing "&" and assert that the stored row data holds "&amp;" in yqr. This matches the companion test, which expects "李&amp;四(B-602)". It should also put a "<" into RepCostNames or the audit memo and check the per-row tags. One case should cover a PrecMemo containing "&nbsp;" next to a real ampersand, confirming that the nbsp is dropped and the ampersand is escaped. Finally, a run with a "1329"-prefixed community should assert that exactly one xqmc element appears, carrying the "小区名称:" prefix.